When the game is paused, the audio pool can hand out a source whose sound was paused and is waiting to resume. That sound gets overwritten, or restored in the wrong state on unpause. The pool should only give out sources that are truly free.

The lookup walks m_AudiosSourceStack and treats a source as free when isPlaying is false and it is not in m_ReservedAudiosSourceStack. A paused AudioSource also reports isPlaying as false. So a source we paused and recorded in m_RestoreOnUnpause looks idle and can be reserved and reassigned while the pause is active. On unpause, the restore logic then probably calls UnPause on a source that now holds a different clip or configuration.

The fix is to add one more exclusion: skip any source held in m_RestoreOnUnpause. I would rather do that here than make pausing move sources in and out of the reserved list. That list has its own meaning, delayed starts, and mixing the two would tangle their release paths. m_RestoreOnUnpause may be null before any pause has happened, so the check has to be null-guarded. I still need to look at whether the unpause path clears that collection, so that sources become free again afterwards. A test should pause while a sound is playing, then request a source from the pool and assert that it is not the paused one. After unpause and the sound finishing, that same source should become available again.